Loading the public key certificate and the client certificate for the transport-document web service uses the mutable import pattern, which newer .NET runtimes reject. Certificate loading should work on current runtimes, with the same files, password and key storage behaviour.

Right now I create an empty X509Certificate2 and then call Import on it. I do this once with pubkeyfile, to read the public key as XML, and once with absolutetpath, pass_certificado and X509KeyStorageFlags.DefaultKeySet, to get the client certificate for the SOAP request. On modern .NET, certificates cannot be changed after they are created. The parameterless constructor and Import are obsolete, and Import throws at runtime. The fix is to pass the same arguments straight to the matching constructor overloads. The file-path overload and the path, password and flags overload take exactly what Import took, so the behaviour should stay the same. DefaultKeySet in particular is kept as it is.

The GaldeVio invoice code has the same pattern, so I am converting it as well. I also need to search the rest of the project for any other Import calls. A test should check two things. Loading a password-protected client certificate must still succeed and attach to the request. The public key XML read from pubkeyfile must come out the same as before.